Building an atlas silently stops partway when a packed sprite's width differs from its source texture. The remaining sprites never get their atlas coordinates, and the user gets no message. Sprites should still be placed, and a warning should say which sprite was scaled down.

In the loop that copies packed rects into the sprite entries, the code rounds `rect.width` and compares it to `textures[i].width`. On a mismatch it returns from the whole method. This guard was meant to cover the occasional 1px offset. In practice it also triggers when the packer shrinks a texture to make it fit. The result is that this sprite, and every sprite after it, keeps stale coordinates, with no explanation. I'd rather keep going: log a `Debug.LogWarning` that names `sprites[i].name` and still assign x, y and the size from the packed rect. Skipping with `continue` would still leave that one entry wrong.

Separately, the texture loop casts with `(Texture2D)tex`. That throws for a non-2D texture before the null check below it can run. Switching to `as` removes the throw, though the existing fallback repeats the same `as` cast and still changes nothing. A test should pack more textures than fit, then check that every entry gets coordinates and that a warning is logged.